Under Mono, tests that drive library windows click too soon and sometimes hang. A dialog becomes visible before ShowDialog's message loop starts, so an early click is lost and the modal loop keeps spinning. Every test that waits for an opened window should be protected from this, not only the help-window tests.

Today FormDriver.OpenedForm polls until the library's field holds a Form whose handle exists and whose Visible is true, and then returns it. On Mono that state arrives before ShowDialog's message loop is running. A click sent in that gap is dropped and the dialog never closes. HelpWindowTests already works around this with a private ShownWindow helper. It calls OpenedForm and then waits, through window.Invoke, until Application.MessageLoop reports true on the UI thread. Other tests that call OpenedForm directly probably have the same race.

I'll move that second wait into OpenedForm itself, so every caller gets it, and delete ShownWindow. Its two callers, WindowText and ASecondNameOfTheSameKindReplacesTheWindow, will call OpenedForm directly. I'll update the doc comment to explain the Mono ordering. The check has to run through Invoke because MessageLoop is per thread. It still needs a look whether any caller opens a non-modal form that has no message loop of its own, since there the new wait could hang. The existing help-window tests should pin this down by closing their windows with btnExit reliably.